Under Mono, the check for whether a named program is running misses .NET programs. Such programs run as "mono Name.exe", so the process name and main module are Mono's. The check should find the program by its own name so the running instance is detected.

The method first tries Process.GetProcessesByName(processName), which only matches the host process name. Under Mono that name is "mono", so it misses. The fallback loop then compares the file name of p.MainModule with processName. But for a Mono-hosted program the main module is the Mono runtime binary, not Name.exe, so that comparison also fails. The program's own name appears only as an argument on the command line.

On Linux I can read /proc/<pid>/cmdline, whose arguments are separated by NUL characters. I plan to split it on '\0' and look for an argument that ends in ".exe" and whose name without extension equals processName. Requiring ".exe" keeps an unrelated argument that merely equals the name from matching. The existing try/catch already swallows failures from processes that exit mid-scan and from platforms without /proc, so the loop quietly returns false there. A test should confirm that a process started as "mono Name.exe" is detected, and that an argument equal to the name but without ".exe" is not.